The game class hard-codes the basket ring placement as bare numbers: a 1.75 scale and a translation of (0.333, 8.826, 0), repeated for the ring, its fixation, the fixation bar and the net mesh. It also loops over exactly 4 players in the multiplayer join path. These values duplicate geometry and limits that the collision and player code already define, so they can drift apart. The visuals should take their ring position and scale from the same source the collision uses, and the player loop should use the shared player limit.

Right now four CustomTransform assignments each rebuild the same translation, and three of them a 1.75f scale, from literals, 1.75f and (0.333f, 8.826f, 0). The collision side already has the ring defined in Collision.Dimensions.NetRing, and elsewhere that height is being tied to NetRing.CircleHeight. If someone tweaks the ring dimensions there, the drawn ring, fixation, bar and filet here would no longer line up with where the ball actually collides. I'll import Collision.Dimensions statically so NetRing reads cleanly, and build the transforms from NetRing.Scale and NetRing.Pt1. I need to check that Pt1 is a Vector3 whose value matches (0.333, 8.826, 0) and that Scale equals 1.75, so nothing moves on screen. The fixation bar keeps its non-uniform scale of Scale on X and Z and 1 on Y, and the filet's three equal 1.75 components collapse to a single uniform Scale.

The ChooseAvatar multiplayer loop indexes Player.All[i] up to a literal 4. I'll switch it to Player.MaxPlayers, as the other per-player arrays and loops in the project are doing. The loop bound must not exceed the length of Player.All, so that needs a look. A rendering check should confirm the ring and net sit exactly where they did before. A simple assertion could also pin NetRing.Pt1 and Scale to the values this code used to hard-code.